The debit-card "report lost" flow cannot be reached in the app. Navigating to the report-lost screen by its view-model name, passing the card, finds no route. The screens that flow depends on also fail to open: the agreement prompt before a request is sent, the in-app web page, and the "you don't have a debit card" popup. Navigation has no page mapped for any of them. A customer should be able to open report-lost for a card and submit. Accepting the agreement should then report the card lost and show the submitted confirmation, so a lost card can actually be blocked from the app.

The navigation service's route table mostly registers pages under their own page names, such as OrderDebitCardPage and ScheduleNewTravelSubmittedPage. One route uses a ViewModelLocator constant. Separately, RegisterViewModelMapping pairs view models with pages. ReportLostSubmittedViewModel already has a mapping to ReportLostSubmittedPage, but it has no route. ReportLostCardViewModel, DontHaveDebitCardViewModel, AgreementViewModel and WebViewModel have neither a mapping nor a route. So the report-lost screen, and the prompts it raises, cannot be resolved to a page.

Callers of this flow navigate by view-model name with query parameters. The report-lost screen is opened with nameof(ReportLostCardViewModel) and a serialized debitCard. I will therefore register the report-lost and submitted routes keyed by nameof the view model rather than by page name. Adding a page-name route would force every caller to change how it addresses the screen. The agreement, web and popup screens appear to be shown modally through the view-model mapping, so for those a mapping is enough and I will not add routes. Whether the submitted screen is reached by route or by mapping after accept still needs a look in ReportLostCardViewModel. Having both is harmless.

Xamarin's Routing.RegisterRoute rejects a duplicate route name registered to a different page. I need to confirm that neither view-model name is already registered as a route elsewhere. The existing ReportLostSubmittedViewModel mapping stays untouched, and I will not register it a second time. The new view models also have to be registered in the dependency container next to the other DebitCards view models, or resolving them will fail. Their pages, AgreementPage, WebViewPage and DontHaveDebitCardPage, are new full-screen content pages that need to exist.

A test should drive the whole flow headlessly. It navigates to nameof(ReportLostCardViewModel) with the card and asserts that the top of the stack is a ReportLostCardPage bound to the view model. It waits until CardWithIconSelected is set, then executes SubmitCommand. It then asserts that an AgreementViewModel is on the modal stack while the card is still active on the back end. After AcceptCommand, it checks that the card is reported lost and the submitted screen opens. The shipped text resources are empty, so every agreement choice would read null and look identical. The test should substitute a resource store that returns each entry's name, so the choices stay distinguishable.